The loop that builds saved scenario items names its variable `data`, even though each element of `savedScenarios` is a PlayerPrefs key and the real data is the string fetched with it. The name misleads readers. It should say what the element is, with no change in behaviour.

The loop goes over `savedScenarios`. It skips null entries, creates a `prefabTemplateItem` under `containerTempSaveds` for each of the rest, and passes `PlayerPrefs.GetString(data)` to `TemplateDialogueItem.Setup` along with `false`. So each element is plainly a lookup key, and the scenario content is what PlayerPrefs returns for it. Calling the loop variable `data` makes it look as if the element is the payload. Someone could then pass it straight to `Setup` and skip the lookup. Renaming it to `key` fixes that at the source. I prefer this to storing the fetched string in a local variable, because the name alone says enough.

This is only a rename of a local variable, so the null check, the instantiation, the `Setup` call and the duplicate check on `templateDialogueItems` all keep working the same way. Nothing outside this loop refers to the name, so nothing else needs to change. No new test is needed. Existing behaviour, where the saved scenario list loads its items, should stay exactly as it is.